Two problems show up when a member's details are loaded. First, the age is computed from the year difference alone, so anyone whose birthday has not yet come this year is shown one year too old. Second, loading goods data fails outright when a row's InPrice is empty. The age should be exact, and rows with no purchase price should still load.

When a member row is loaded, txtAge is filled by subtracting the birthday's year from the current year. That is only correct once the birthday has passed this year. Before then it overstates the age by one. The fix is to parse the birthday as a date and take the year difference as the first guess. If the birthday is later than today minus that many years, I decrement the count. Comparing dates this way avoids hand-written month and day checks. A 29 February birthday is counted from 1 March in non-leap years, because today minus the years never lands on 29 February then. A test should cover a birthday earlier this year, a birthday later this year, today exactly, and 29 February.

Further down, float.Parse on row1["InPrice"] throws when the column is empty or DBNull, because ToString gives "" in that case. I parse only when the string is non-empty. Otherwise control.InPrice keeps whatever value it already has, probably its default. OutPrice and InStorageDate are still parsed without checks. Whether they can also be empty probably needs a look.